The SharePoint list browser names the list type in two places: the "no lists found" row shown when only one list type is allowed, and the list prompt label. Both should name the list type. The project is also moving off the MindManager8 / MindManager.IO references, so this file must build without them. Otherwise the view behaves the same.

The browser calls SPUtils.GetItemTypeDisplay(_listTypes[0]) in two places. One builds the Resources.NoFoundLists text when _listTypes has exactly one entry. The other fills lblListPrompt through Resources.SPListViewBrowser_ListPromptWithType. In both places the value is a list type, not an item type. I am switching both to SPUtils.GetListTypeDisplay. I still need to check that it exists in SPUtils and that it accepts whatever type _listTypes holds. I am keeping the existing conditions as they are, including the null check and the Count == 1 check, so the multi-type branches do not change.

For the usings, I am dropping MindManager8 and MindManager.IO and adding MMSharePointConnector and DraraVan.Utilities. I am also adding an alias that binds View to System.Windows.Forms.View, because another imported namespace may now bring in a conflicting View. I will build to confirm that Utils.StringFormat still resolves. A test should check that with a single list type both texts show the type's display name, and that with several list types the other text is used.